The player can walk through the Wooden Sword placed in the start scene. Other item prefabs lying in the world, including ones dropped later, still block the player. Every item lying in the world should let the player pass through it, not just this one sword.

In the scene setup, the Wooden Sword is instantiated from Resources and marked as placed with prefabItem = false. It then gets IgnoreCollisionPlayer added by hand. That fix covers only this one instance. Any other item built by ItemPrefab, which today gets SpriteRenderer, Rigidbody2D, PolygonCollider2D, AudioSource and GiveItemNew, still collides with the player. The cause is that the component belongs on the prefab, not on each placed copy.

So I'm adding IgnoreCollisionPlayer to the component list in ItemPrefab, with a short note that the player walks through it. After that, the per-instance AddComponent on the sword becomes a duplicate and should go. If it stayed, the sword would carry two copies of the component. That's probably harmless, but it's muddled.

The sword's load path needs a look, to confirm that "Prefabs/Items/Wooden Sword" really resolves to a prefab built by ItemPrefab. A test should check two things: both a placed sword and a dropped item carry exactly one IgnoreCollisionPlayer, and the player passes through each of them.